When a new product is added with markup enabled, the quantity ranges entered in the markup grid are lost when the product is saved. The grid starts out with blank rows, and each range lands after them. Ranges entered on a new product should be kept.

The markup code checks a new range against every row in dtMarkup that is not deleted and not the row being edited. It runs Convert.ToInt32 on fromQty for each of those rows. A new product's grid holds blank rows, and fromQty in them is DBNull, which probably fails there. I will skip rows whose fromQty is DBNull in the overlap check.

The second part is where a range is placed. When findEditedRow returns null, the code creates a NewRow, so the range goes after the blank rows. The save for a new product stops at the first blank row, so that range is never stored. Rather than change the save loop, I will let the new range take the first blank row found in dtMarkup.Select(). It falls back to NewRow only when no blank row is left. A test should add two ranges to a new product, save it, and confirm that both ranges are stored together with the price they are based on.